Several methods in the EEControl master-data code store a call's result in a local variable only to return it on the next line. Return the call result directly instead, so the code is easier to read. Behavior must not change at all.

Right now `DeleteExecFunc` puts the result of `defCls.DeleteMasterData(_CurrentId, userName)` into `ret` and then returns it. The caller does the same with `DeleteExecFunc()`. `GetDbData` puts `defCls.ReadData(defCls.Id, Code, stat, userAuth)` into `Ds`, and then returns it after a blank line. None of these locals is read a second time, checked, or logged. They only add noise. I want each method to return the call result directly. I keep the Japanese trailing comments, because they explain what each call does.

These methods are virtual and probably overridden, so I leave their signatures and calls exactly as they are. Subclasses and callers should see no difference. The argument order stays the same, and so does the order of evaluation: the "not registered" check with its MessageBox still runs before the delete. Companion files get the same cleanup, with `bret`, `sidx` and the label-height `ret` inlined. Since the result is identical, I don't need new tests. The existing delete and read paths should still pass, returning the same bool and DataSet.